When a test runs in a child mono process and that process exits with a non-zero code, the assertion message shows only the child's standard output. Exceptions and runtime errors written to standard error are lost, so failures are hard to diagnose. The failure message should include both streams.

Today the child runner starts mono with only standard output redirected and reads it asynchronously. It waits up to 120000 ms, kills the process if it is still running, and asserts that the exit code is zero, putting output.Result in the message. Anything the child writes to standard error, such as an unhandled exception trace or a mono runtime complaint, goes to the parent's console or is lost. So a failing child yields only an exit code and whatever it happened to print to stdout.

I'll also redirect standard error and start a second ReadToEndAsync on it right after the stdout one. Both pipes must be drained at the same time, because reading them one after the other can deadlock once a buffer fills. Then I'll append error.Result to the assertion message. Both tasks complete once the process ends, including the kill path. A test should fail a child through stderr and check that the message contains that text.